The VisitorEntity class is hard to read because its locals have meaningless names like text, text2, num, num2 and num3. It also has oddities such as a redundant float cast and the literal 6.2831855f where a full turn is meant. Anyone adjusting how visitors pick a sprite, set their speed, or wobble and squash while hopping has to work out what each variable stands for first. Please make the constructor, the initialisation and the per-frame update self-explanatory. Behaviour must not change: same sprite choice, same hop tuning, same rotation and scaling in disco and normal modes.

The constructor builds an element name from two random pieces. One is a number from RXRandom.Range(0, 64). The other is "F" or "M" picked by RXRandom.Bool(). They are concatenated after "People/People". Today these are called text and text2, so the reader has to reconstruct that one is a person index and the other a gender letter. I will call them personNumber and gender. The concatenation order stays the same, so the element names looked up in the atlas are identical.

In the initialisation, a single random factor between 1 and 2 drives both hopperConfig.baseSpeed and hopperConfig.jumpDistance. The comment already explains this, but the variable itself is called num. Renaming it to speedFactor makes the comment and the code agree. The same method casts a ternary of ints to float before assigning it to mainSprite.scaleX. That cast is redundant: the int result converts implicitly, and the values 1 and -1 are exact either way. I will drop it.

The update method holds most of the opacity. After hopper.Update(), num holds the facing sign. It is taken from the current scaleX sign when standing and from the sign of hopper.speedX when moving. num2 is the vertical squash, and num3 is jumpingTimeToUse / timePerJump, which is the progress through the current jump. I will call these facing, squash and jumpProgress. That turns the final lines into plain statements: scaleX is facing divided by squash, and scaleY is squash. Those lines are where the "roughly constant area" idea in the comment lives.

The non-disco wobble uses Mathf.Sin(num3 * 6.2831855f) * 7f. The constant is 2π, so I will write Mathf.PI * 2f, which matches the comment about one full sine wobble per jump. Mathf.PI * 2f in float evaluates to the same single-precision value as 6.2831855f, so the rotation output should not move. This is the one spot where I need to be confident the arithmetic is identical rather than merely equivalent, and as far as I can tell it is. I will leave the disco branch's formulas alone apart from the names: the Saw-based ±15° rotation and squash = 0.75 + 0.5 * jumpY / jumpHeight.

One edge case needs care. facing is read from mainSprite.scaleX before this frame's scaleX is written. A standing visitor therefore keeps whatever sign it had, including the random initial sign set during initialisation. The renaming must not reorder that read, and the else branch still resets squash to 1 and rotation to 0.

There are no API changes. Everything touched is a local variable, and the class members (hopper, anchorYRatio, _zooMode, shadowSprite) keep their names, so no other file needs editing. A test for this change should check that behaviour is unchanged. Seeding RXRandom identically, the constructor should request the same element name, and the HopperConfig fields should match. Stepping Update with a moving hopper in both Disco and a non-disco mode should give the same rotation, scaleX and scaleY as the current code. That includes a standing frame, where scaleY must be 1 and the facing sign must be preserved.